On the client notification form, choosing a service or department radio button does nothing: the price-line list is never rebuilt. The contract's lines are also not loaded when the form opens with a contract set. Both lists should fill automatically so users can work without extra steps.

Right now clickrbuttonServicios is a plain public Sub with no Handles clause. It builds the ComboBox6 price lines from whichever service and department radio buttons are checked. Unless something wires it up at runtime, toggling RadioButton1–5, 16 or 17 never runs it, and that wiring still needs a look. The department handler, clickrbuttonDepartamentos, has the same gap for RadioButton6, 7, 12 and 13. I'm adding Handles clauses on the CheckedChanged events rather than AddHandler calls in the load routine. That keeps the binding next to the method and matches the form's WithEvents controls. In the load path, after TextBox2 gets contrato_, I'll call cargar_lineas_contrato(ComboBox17, tabla11) so the contract lines show at once.

CheckedChanged fires twice when the selection moves within a group, once for the button being unchecked and once for the one being checked. The handler reads the current checked state, so both calls should give the same list. It does mean two database round trips. I also need to check that nothing still attaches these handlers with AddHandler, because that would make them run twice. A test should toggle each radio button and check that ComboBox6 is repopulated. It should also check that ComboBox17 is filled right after load.